The red-dot check for the copy-scene limit tab works out today's used entries with its own inline arithmetic. The trial's enter window does the same arithmetic separately. These two copies can drift apart, and then the dot and the enter window would disagree about how many entries remain. The dot should use the enter window's own count of entries used today.

Right now UpAndRedPointManager reads the mission value for mTabCopySceneLimit.MDId and splits it by hand. The stamp is md / 100. If that stamp equals TimeCheckHelp.CheckRefreshTime for the DailyAtFive cycle, then md % 100 is the number of entries used; otherwise the count is zero. The dot lights when AttendTimes minus that count is exactly 3. Btn3OnClick in LevelSealCopySceneEnterPanelLogic repeats the same expression to compute its residue. That duplication is the real problem. If either encoding changes alone, the dot lights on a different count than the one the window blocks entry on.

I'll give LevelSealCopySceneEnterPanelLogic a public static helper that takes the raw mission value and returns the entries used today. Btn3OnClick will call it, and the red-dot check will call the same thing. The logic should live in the class that gates entry, not in the red-dot manager, because the enter window defines what "used" means. Behaviour should stay identical. A test should check three values. A stale-cycle value should count as zero used, so the dot shows when AttendTimes is 3. A current-cycle value with 0 used should show the dot. A current-cycle value with 1 or more used should hide it, and residue should match the window's.